Account validation in RecRecordPayments, for both the prepayment receivables account and the payment's receivables account, goes through the SolveTia.Account class, while other posting code uses a variety of differently named classes. It should use the common validator that the rest of the project is moving to, so department-combined receivables accounts are produced consistently everywhere.

Today RecRecordPayments creates a SolveTia.Account in two places. One is the prepayment branch, where it finds the default receivables account for the selected department. The other is the payment path, where the header period is built from szPeriod. In both it calls SetConnection with the properties' connection object and then ValidateAccount with the default receivables account, True, sDeptname and szRevAcct. On failure it sets ErrorMessage before any header is written. Other callers across the project build the same check with Account, k, ESCAcctInt, CNameValue or AccessFunctions.FunctionsClass. Those are probably leftover aliases for one behaviour, and they make it unclear which implementation runs.

I only swap the type created at each site for AccountValidator. The SetConnection call, the ValidateAccount call and the error handling stay exactly as they are. I am not adding a local wrapper like BuildSalesGeneralJournal's ValidateAccount; renaming the type is enough here. I still need to check that AccountValidator exposes SetConnection and the four-argument ValidateAccount with the same ByRef return. A test should confirm that a bad account/department pair still produces the same ErrorMessage and writes no header.